The wizard step code-behind has accumulated clutter that makes it harder to read and maintain. The run-completed handler has empty branches that do nothing. The Loaded handler stores the parent's data context in a vaguely named local. The code should be tidied with no change in behaviour.

In `_backworker_RunWorkerCompleted`, the `if (e.Cancelled)` block is empty. So is the `else` after the `ValidateMessage` whitespace check. Neither does anything. The real work is `EnableUI()` plus setting the "testsuccessful" message when `ValidateMessage` is blank. I drop the empty branches so that logic stands alone. I leave cancellation handling as it is rather than inventing behaviour for it.

In `UserControl_Loaded`, the local `temp` holds the parent `UserControl`'s DataContext. I rename it `parentDataContext`. I keep the set-to-null-then-reassign sequence, because the comment explains it forces bindings to refresh. The sibling Oracle control is getting the same tidy-up, including a consistent lowercase `parent` field, so the steps read alike.

Nothing observable should change. A quick check is enough: a successful test with a blank message still shows the success text, and the UI re-enables afterwards.